When validating employee presence rows in the backstage grid, the last row is accepted automatically and never checked against the row before it. An overlapping or out-of-order final entry for the same person is therefore missed. The last row should be validated against its predecessor like any other row.

Right now the validator looks up the next row with ElementAtOrDefault(rowIndex + 1). If there isn't one, it returns true straight away, and the comment even says so. The check against prevEmployeePresenceRow is later in the method, so a final row never gets compared with the previous one. That's the gap. The early exit only makes sense when there is nothing on either side, so I'll make it require both the next row to be missing and isEmployeePresenecePrevDateNull to be true.

Once that changes, employeePresenceNextRow can be null further down. So reading .Data needs a null-conditional. The next-row block then just sees a null view model and is skipped, and control falls through to the previous-row comparison. The view-model helper has the same early exit keyed on nextRow, and it needs the matching change using noRowToCompare so both paths agree. Tests should cover three cases: a single row stays valid, a last row overlapping its predecessor for the same person is rejected, and a valid last row still passes.